The UI test classes each carry their own copy of the same plumbing: a timer-driven helper that answers message boxes and save dialogs during a test, and the code that builds the standard feed water (sodium chloride with bicarbonate at pH 7.5 and 25 °C) and hands it to the calculation library. The copies have drifted apart. They find dialogs in different ways, tick at different intervals, take arguments in different orders, and the report tests even load the feed a second time on top of the simulation setup. One shared version should serve every test class, so a fix made once applies everywhere.

In the report tests, `CalculatedProject` calls `SimulationTests.NewProject` and then builds a 23-row water table by hand before `RunSimulator`. The rows cover every ion the water-analysis grid lists, plus Total Cations and Total Anions. It fills a 13-item ArrayList and calls `SetFeedStreamData` again. The comment explains why: the grid passes every ion, while the simulation setup passes only sodium, chloride and bicarbonate, so this repeats the same feed in the grid's shape. The simulation setup does the same feed work in its own way, writing molal values into `MasterData.IonLibraryMolal`, building a three-row table and setting `isFeedOK`. It also creates 77 `StreamType(34)` streams by hand. Two copies of one feed will drift, so I want the feed and stream setup in one shared place, probably a `TestProject` class with `NewStreams`. Which table shape the shared feed uses still needs a look, because the report tests were written against the full-grid shape.

The dialog helpers are the larger duplication. This file's `Answering(file, report)` ticks every 300 ms. It spots a message box by a type name containing "MessageBox", reads its text by joining every private string field, and closes it. It treats any form that has an AcceptButton and a ComboBox as the save dialog, types the path into the first DropDown-style combo, and clicks accept. It also needs its own recursive `Controls` walker. The simulation tests use `AnswerMessages` at 200 ms, which closes boxes through BeginInvoke and hands other modal forms to a callback. The water-analysis tests use `Answering(action, fileName, profileName)` at 50 ms. That version matches `MessageBoxForm` by name, reads `msgbox_text`, clicks the first button, and drives a file dialog through its `owner` field and the `fileNameComboBox` and `openSaveButton` fields. Another class has yet another version that picks a button by its text.

I take the water-analysis version as the base for a shared `TestProject.Answering(action, fileName: …)`, since it is the most exact. It reads the real message text instead of every string field. It finds the file dialog through its owner, not by guessing from an AcceptButton and a combo, and it stops and disposes the timer in a finally block. Profile naming becomes an `onDialog` callback, so the water-analysis file keeps a small `Naming(name)` that fills `txtName` and clicks `btnOK`. Putting the action first and the path as a named argument makes every call site read the same. This file's helper and its `Controls` walker then go away.

I have to check how the call sites behave under the new helper. The xls and pdf tests assert `Assert.Empty`, so any unexpected message box still fails them. The all-sections-off case asserts `Assert.Single` and that `none.xls` does not exist. That depends on the report raising exactly one box and no save dialog. Clicking the first button, which is OK here, should end that box just as `Close` did. The message text will differ, but these assertions only count messages.

Moving the feed setup out of `CalculatedProject` means the shared setup must still leave the simulator able to run. I also need to confirm that the Results Summary and PDF "Product" values the report tests check still come out the same. The other test classes that lose their helpers switch to the shared calls as well.

The existing tests are the check. The report tests should still get `Assert.Empty` from the shared helper and find the written files. The sections-off case should still get exactly one message and no file. The water-analysis tests should still get "Feed Composition must be a positive number." and "Please enter water composition" as the message lists.